Tapping the favourite (collect) button twice in quick succession can crash the app. When a favourite is cancelled while its add request to the cloud is still pending, the add's completion goes back to the local row that the cancel has already removed, and it fails there. Afterwards the favourite should simply stay cancelled, with no error. A related problem is that the sync pass deletes local favourites that never reached the server, so favourites whose upload failed are lost instead of being retried.

`AddAttention` is `async void`. It stores the local row with `SyncState` 0, awaits `_memberWorkoutApi.Add`, and on success re-reads the row with `Get(memberId, workoutId)` to set `SyncState` to 1. The comment explains why: a newly added model has no other handle here. If `CancelAttention` runs during that await, the row is gone and `Get` returns null, so setting `SyncState` throws. Because the method is `async void`, the exception probably goes to the UI's synchronization context and takes the app down. I will skip the update when the row is missing. A cancelled favourite has nothing left to mark as synced, and the cancel path handles the server side itself. I would rather not turn these handlers into `Task`-returning methods, because that changes the callers, and the UI still fires them without waiting for them.

The delete pass in `Async` has a similar gap. The push of unsynced rows happens first, but a push can fail, and the server list fetched afterwards then lacks that workout. The pass currently deletes every local item the server doesn't list, so a failed push loses the favourite. Limiting the delete to rows with `SyncState == 1` keeps unsynced ones for the next call. The doc comment and the "empty server list" note need updating to say synced favourites only.

The test should reproduce the double click on a real UI-like context. I'll install a `SynchronizationContext` that queues posted continuations, and tracks `OperationStarted`/`OperationCompleted` so it knows when the async void handlers have finished. Then I call add and cancel back to back, run the queue, and assert that nothing was thrown and `GetList` is empty. The queue wait needs a timeout so a stuck handler can't hang the test.